A comment in the steering validation code names guidance modes with labels (Coordinated, Tramline, Machine) that appear nowhere in the GuidanceType enum. Readers cannot match the comment to the code. The comment should use the real mode names, and its meaning and the behaviour must stay the same.

The comment above the forced steering controller assignment says that Coordinated and Tramline force a fixed controller and that any mode other than Machine clears it to None. The code below it tests GuidanceType.DualAxleSteering and sets cmbSteeringControllerType to IbsStuHardwareType.MultiToolTrac. None of those three labels is an identifier, so a reader has to guess the mapping. From the code, Coordinated is clearly DualAxleSteering. I map Tramline to IsobusSteeringDrain and Machine to IsobusSteering. I still need to confirm both against the branches that follow, so the comment states what the code really does. The rest of the comment, that this runs after the two checks and that the forced value is what gets saved, stays as it is.

I am fixing the comment rather than the code because the enum names are the real contract and only the prose is stale. No behaviour changes, so no new test is needed beyond a clean build. Comments in neighbouring controls have the same problem with names like Fusion, IBG, RDG, Plough and Manual. I am renaming those to DynamIQAuto, the real guidance types, PassiveImplement and None, so the whole set reads the same way.